When a sealed version has a fork that cannot be decrypted, the failure should carry a clear "regular entry" marker that handlers can test for. The forks should also be read exactly once, so the sealed-archive step and the missing-fragment check see the same list.

Today, when fork enumeration meets a fork it cannot read and allowUnencrypted is off, it throws a CryptographicException. Its Data entry is keyed with nameof(EntryFlags.Regular) but holds null. A handler that checks the value, rather than only the key, probably treats that as unmarked. I will keep the key as the plain string "Regular" and set the value to true. That gives the same key and a value a catch site can test directly. I still need to look at the catch sites to confirm they read it this way.

Further down, the forks are gathered through EnumerableExtensions.Read. The comment says they are read once because both the sealed step and the missing-fragment check use them. I cannot tell from the name whether Read buffers the sequence or enumerates it lazily. ToList() fully materializes the forks, so EnumerateForks runs a single time. If a fork throws, that happens at this point and no partial list is left behind.

A test should cover a sealed version with one unreadable fork and check that Data["Regular"] is true. A second test should check that the forks are enumerated only once.